The tests build a server experiment message by hand and push it through HandleMessages after logging in. A real client receives its experiments as part of logging in. Because the tests skip that step, they never cover the real log-in path, and each test has to repeat its own copy of the experiment JSON. Tests that assume default store quantities, such as gold_small at 500, also quietly depend on no experiment being active. Tests should get their experiments the way a real client does, from the server at log-in, and their assertions should hold under whatever that log-in sets.

Today G20 calls LogIn() and then builds a JsonData line with CardMessageResponseID.ResponseExperiment. The line carries goldPurchase (Id 7, gold_small=800|gold_huge=9000, selected) and beatTheBank (Id 8), and the test feeds it to pm.HandleMessages. The profile-screen beat-the-bank test does the same with its own beatTheBank line before calling InitOffers. Neither test exercises experiments arriving with log-in, which is the path a real client takes.

I am moving the experiment delivery into the log-in flow the tests share, which probably means the fake server's log-in response, and dropping the hand-built lines. The experiment contents that reach the client at log-in need a look in that shared setup, because the G20 assertions still expect Id "7", gold_small at 800, gold_large at 1000 and one unset product from UpdateIapQuantities. I am rewording G20's closing comment to say the unset product is the store's product that the experiment leaves; whether that reading holds with the log-in data still needs checking.

There is a side effect. Every test that logs in now has the gold experiment active. The failed-purchase test hardcodes 500 for gold_small's PurchaseGoldQuantity, so I am changing it to compare against store.GetCacheItem("gold_small").quantity. That keeps the assertion true under any experiment values. Other tests that assume default quantities or no offer probably need the same review. In the profile test, the "shop opens at once" step now means before the offers read the server's experiments, so InitOffers becomes the point where the offer switches on.